The message popup can throw when more than one of its buttons fires before it closes, for example a double tap on Confirm, or Close followed by Cancel. The first answer should be kept and any later press quietly ignored, so a fast tap never crashes the app.

Right now CloseCommand, ConfirmCommand and CancelCommand each call SetResult on _messageTcs with a MessageResult. Close passes default, meaning no yes or no answer, while Confirm passes true and Cancel passes false, and each carries the current Toggle. SetResult throws InvalidOperationException once the task has already completed. So any second invocation throws from inside the command handler: a double tap, a close racing a confirm, or a button still enabled during the dismiss animation. Switching to TrySetResult makes the first call win and turns later ones into no-ops that return false.

I'm not disabling the buttons or guarding with a flag. The completion source already tracks whether it is finished, so that would duplicate state. ToggleCommand stays as is, because it only flips the toggle and never completes the task. Awaiters need no change. A test should run Confirm, then Cancel and Close, and check that no exception is thrown and the result stays Confirmed true.